A player who gets the Sleeping Blade can end up holding it alongside a Short Sword. The save check that runs once at start treats that pair as bad and clears the save, so the player loses all progress on the next launch. The blade should only be obtainable in a way that leaves no Short Sword behind. The Swordmaster's seal should refuse while the Short Sword is worn and, when it succeeds, take the Short Sword from the bag. A player who saves after getting the blade should load back on the same tile with the same progress.

Today the Sleeping Blade (34024) comes from two places. The water-and-fire choice at the Swordmaster forges it, and the seal choice takes two seal shards and the starter Short Sword (40000). The forge path never touches the Short Sword, and the seal probably counts only bag items, so a player can walk away with both. The start-up save check then clears that save. The fix is in game data and the choice logic. Water and fire should pay 300 gold instead of giving the blade. The seal should stay the single source and consume the Short Sword, which it can only find in the bag when the sword isn't worn.

I'd rather close the path to the bad state than soften the start check. The check is there for a reason, and a legitimately earned blade should never look like that state in the first place. The existing NpcRewardTests need to follow. Their comments and the forge assertion change to "Water and fire meet and fade." The seal cost case moves out of the cost test, and the later gold figure drops from 500 to 200 because the seal no longer adds its 300 there.

In this file, the new test drives the real dialog from the guild at 4,11. It adds a Spare Sword (40001) and taps the Swordmaster at 5,11. With the Short Sword worn, the seal should answer "Not enough items." After wearing the Spare Sword, the seal should succeed. The bag should then hold one blade and no Short Sword. The test then wears the blade and the Spare Sword, records Progress, quits, starts again, and expects identical progress and the same position. Progress reads the helmet's configId directly. The player here probably wears no cap at some point, so that read needs a null-conditional.

The start check only runs once per process, because a static flag on IapManager records that it is done. Between tests in one process, that flag would stay set and the check would be skipped. TestGame.ClearScene therefore has to reset it alongside the save key. Only then does this test really pin down that the next start keeps the player.